The rendering code in the SoldaTro namespace uses a misspelled name: the private class that holds the computed canvas size, data and elements is called "Rander" instead of "Render". The same misspelling carries into the local variable used throughout the print routine. It makes the code harder to search and read, and it looks careless to anyone maintaining the label printing logic. The spelling should be corrected everywhere it appears in this file, with no change in how labels are rendered.

The print routine reads the integer scale "s" from printProperty. It builds a small holder object with width and height scaled from "w" and "h", plus the data and elements tokens. It then walks that holder to fill a DataTable with one column per data key. For each row it creates a DrawingBoard sized to the holder's width and height, loops over the elements, looks up each element's column by its index, and sizes text boxes from the remaining width. The holder type is the nested private class RanderProperty, and the local is randerProperty. Both are misspellings of "render".

The fix is a pure rename: RanderProperty becomes RenderProperty, and randerProperty becomes renderProperty. That covers the class declaration, the initializer and every use of the variable: the data loop, the board size, the elements loop, the column lookup and the text width calculation. The class is private and nested, so nothing outside this file can reference it. That is why I can rename it directly rather than keep an alias or leave the old name in place. I keep the field names width, height, data and elements, the index-based column lookup and the scale arithmetic exactly as they are, so behaviour does not change.

There is no logic to test here beyond compilation. Still, it is worth rendering a sample multi-row label before and after to confirm the output images match. I should also search the project for any leftover "rander" spellings in comments or other identifiers that ought to be fixed in the same pass.